The photo images never load because the lookup goes to the wrong folder. The "Photo" folder sits in the program's own folder, yet the code searches a sibling folder whose name ends in " ..". Pictures should come from the program's own "Photo" folder so the editor shows them.

Right now _path is Application.StartupPath joined to " ..\\Photo\\". The space before ".." makes " .." part of the directory name, so the path points to a sibling folder with a strange name instead of going up a level. Even without the space, going up a level would be wrong, because the "Photo" folder belongs in the program's folder. I will build the path with Path.Combine from AppDomain.CurrentDomain.BaseDirectory and "Photo". Other files are moving from the process's main module path to BaseDirectory in the same way, and using one base everywhere is clearer than Windows Forms' StartupPath. StartupPath can also differ from the assembly folder in some hosts.

One edge case: the old string ended in a backslash, and the combined path does not. Any code that concatenates _path directly with a file name will break, so I need to find each use of _path in this class and switch it to Path.Combine too. I also need to check that Path is in scope in this file. A test should confirm that _path resolves to BaseDirectory\Photo and that a known bitmap loads from there.